The game instance class that wraps the Space Engineers 2 server writes out the bridge types (status, player, chat and log messages) with their full namespace every time they appear. That makes the event handler signatures and the status field long and noisy. It also clashes with the rest of the class, which already refers to related bridge code such as `SpaceEngineersBridgeClient` by its short name. I want these references shortened to the plain type names so the class reads consistently. Behaviour must stay exactly the same.

Today the `_lastBridgeStatus` field and the handlers `OnBridgeStatus`, `OnBridgePlayerJoined`, `OnBridgePlayerLeft`, `OnBridgeChat` and `OnBridgeLog` all name their types with the `Ignite.Bridge.` prefix. The static `ToPlayerInfo` helper does the same, even though it calls `SpaceEngineersBridgeClient.ToPlayer` unqualified. The handlers work correctly: they cache the status, keep `_players` keyed by `PlatformId`, and raise `PlayerJoined`, `PlayerLeft` and `ChatReceived`. The only problem is readability and consistency.

I plan to drop the prefix and write `BridgeStatus`, `BridgePlayer`, `BridgeChat` and `BridgeLog` directly, without adding a using alias. No other file needs to change, so the short names have to resolve as they stand. The namespace is probably already imported in this file or through a global using, but I still need to check that before relying on it. If it isn't, one using directive at the top of this file is the only addition.

The risk is name ambiguity. If another imported namespace also defines a type called `BridgeStatus`, `BridgePlayer`, `BridgeChat` or `BridgeLog`, the shorter names will either fail to compile or bind to the wrong type. An ambiguous reference shows up at build time. Silent binding to another type probably shows up too, because members such as `PlatformId`, `AuthorName`, `Channel` and `Level` would no longer match. Event subscription also depends on these handler signatures matching the bridge client's event delegate types, so a clean build is the main check. Since nothing behavioural changes, I don't need a new test. Existing tests covering player join and leave tracking, chat forwarding and the status-driven move to `GameServerState.Running` should pass unchanged.